The daily tests include a check that the reward frame shows "awarded placeholder text!" and that OK closes it. That pins placeholder content rather than real behaviour, so the test should go and the suite should cover only what the game actually does.

Right now the test loads StartScreen and runs for one second. It then calls Gui_Reward.The.Activate() directly and asserts that the screen contains "awarded placeholder text!". After pressing OK, it asserts the text is gone and Gui_Frame.gActiveFrame is null. The frame is forced open by hand rather than reached through any player flow, and the string it checks is placeholder copy. I could rewrite the test to assert some other wording, but there is no real reward text to pin yet. Asserting a guess would just move the brittleness elsewhere.

So I am dropping the test outright. This is part of a wider pruning of tests that assert more than the game guarantees. The intro, store and start-screen tests are being tightened or trimmed at the same time. The banner test that follows stays as it is. I still need to confirm that nothing else in the file relies on the reward frame, and that the file builds cleanly without this test.